The baoku screen code carries needless temporaries. The PlayMaker lookups for "u_moxing" and "s_shengyin" first store an untyped NamedVariable and then cast it. The victory-result loop assigns each card returned by createKapai to a local that is never read. This clutter makes the code harder to read and produces unused-variable warnings. Tidy it up without changing any behaviour. The same cleanup is under way in the fuben and zhandou code.

Today the setup code fetches "u_moxing" and "s_shengyin" from fsmVariables into NamedVariable locals, namemox and namesy. It then casts each one to FsmGameObject in a separate statement. The neighbouring lookups, such as "fangpian", "heitao" and "hongtao", already cast the result of GetVariable directly. So I fold these two into the same one-line form. The cast stays the same, so a missing or wrongly typed variable still fails exactly as it does now. Later in the file, the loop over kapais that fills the shengli Content calls createKapai(ck, content, 0) and stores the GameObject in kapai, which nothing reads. I keep the call for its side effect of building the card under content and drop the assignment. Deleting the call would be wrong because the card creation is the real work.

Nothing else in this file has to change. The broadcast of EVENT_CALL_UI_OPEN_JIESUAN stays where it is. namemox, namesy and the loop's kapai are probably not referenced anywhere else, but I should confirm that with a search before deleting them. A test would only need to pin down that behaviour is unchanged. The result screen should still show one card per entry in kapais, and fmoxing and fshengyin should still resolve to the same FSM variables.